The view drop-down in the requirement windows only lists the RFP view types that were loaded when the project was read. If an administrator creates a new view type, it does not show up in the drop-down until the project is reloaded. There is also no way to reach the administration of view types from that drop-down. The drop-down should always list the current view types each time it opens. For administrators, it should also offer an entry, captioned with the view filter text, that opens the window where view types and their elements are made and edited.

Right now Rebuild clears the menu and returns early when the project is null or RfpViewFilterNames is null. Otherwise it adds one VIEWFILTER item per name and checks the one that matches the tab window's current DynamicCacheFilter ViewType. The names come from whatever the project loaded before, so opening the menu again shows nothing new. The windows already call Rebuild in MenuInit. I therefore reload inside Rebuild by calling oProject.LoadRfpViewFilterData before iterating. Each time the menu opens, it reflects rfp_view_type as it is at that moment. Because of that, I drop the early return on a null RfpViewFilterNames and keep only the null-project guard. I still need to check that LoadRfpViewFilterData leaves the names as an empty array, not null, when there are no types, since the foreach depends on that.

For administrators, meaning oProject.User is not null and AdmRights equals 1, I append a separator and then an item captioned GetLang("LANG_VIEW_FILTER") plus "..." with the command EDITRFPVIEWTYPES. It uses the same permission group as the other items. When a menu to register with is given, I register a HyperLabel for it, just as the filter items do. The command has to resolve on the window, so RoomDynamicTabWindow gets EditRfpViewTypes, which opens RfpViewAdminWindow under the shell. I should check whether the other requirement windows that use this menu need the same method.

A test should create a view type after the project is loaded and then rebuild the menu. It should confirm that the new type appears and that the current one is checked. It should also confirm that the admin item is present for an administrator and absent for a non-administrator.